Squadron patch images from the patches.idx bundle never get loaded at startup, so nothing in the form can display or pick patches by name. Patches should load alongside the icon sets, from the art directory or the Falcon data directory as a fallback.

At startup the form runs the whole family of LoadIcon routines, such as LoadIconBrown and LoadIconLiteYellow. Each one finds its bundle either under artdir or under strFalconDir's data\art\resource folder. Patches have no loader, so PatchresourceBundleReader and PatchList presumably stay empty. I'll write a LoadPatches routine that copies that two-location lookup: build the path from artdir, adding a trailing backslash if it is missing, and fall back to the Falcon directory. It should only run when blnLoaded is set. I'll call it right after the last icon loader.

On a hit, I create a new F4ResourceBundleReader, load the index, and ReDim PatchList to NumResources - 1 so that each entry's pName takes GetResourceID(x). If neither file exists, nothing happens and no load error is recorded. That is probably fine, since patches are optional. One thing still needs a look: whether ReDim on a bundle with zero resources gives a sane empty array. A test should confirm the fallback path is used when the art-dir file is missing, and that PatchList names match the bundle's resource IDs in order.